When set_view_display_mode gets a valid display mode together with an unrecognised tangent-edge mode, it refuses the request, but only after it has already changed the view's display mode. The view ends up half-changed while the caller is told nothing happened. An invalid tangent-edge value should be refused up front, before any property of the view is touched.

Today the method first checks that at least one of displayMode or tangentEdges is given. It then writes the display mode and records that write in the done list. Only after that, inside the tangentEdges block, does it map the name through DrawingTangentEdgeModes.ToSolidWorks and refuse when the result is null. The code's own comment admits the problem: a bad tangent mode is refused even though the display mode has already changed. A refusal should mean nothing was written, so the validation is simply in the wrong place.

I'll do the ToSolidWorks mapping once, right after the "give something" check, and refuse when tangentEdges is non-null but maps to null. The refusal message stays word for word. The later block then uses a property pattern on the mapped value, so the same lookup never runs twice. I considered rolling back the display mode on failure, but that needs the old mode read back and adds a second write that could itself fail, which is worse than not writing at all. When tangentEdges is null, the mapped value is presumably null too and the block is skipped, which matches the current behaviour. That assumption about ToSolidWorks on null input still needs checking. A test should pass a valid displayMode with a bogus tangentEdges and assert two things: the refusal, and that the view's display mode has not changed.